Some background worker loops in the ALRIRIO namespace put single-statement `if` and `for` bodies on the same line without braces. That style is easy to misread and risky to extend. I want every such body braced and on its own line so the code is consistent and safer to edit. Behaviour must not change.

The monitor worker loop does three things. It raises MonitorControlRequest only when it has subscribers, and it reports progress for each control until CancellationPending is set. It then waits out m_nUpdateWait in 20 ms slices and checks CancellationPending on each slice. The event call and the Thread.Sleep(20) are both unbraced one-line bodies. The function-code worker has the same pattern in its FunctionCodeRequest call and its two `if (CancellationPending) break;` checks. These are not bugs today. But if someone later adds a second statement under an unbraced `if` or `for`, it silently falls outside the condition. That is the problem I want to remove.

I am only adding braces and line breaks. I am not moving to `?.Invoke` or restructuring the loops, because keeping the edit purely mechanical makes review trivial. The null check, the loop bounds, the `nWaited += 20` step and the break conditions all stay exactly as they are. Other files with the same pattern probably get the same treatment and still need a look. No new test is strictly needed. Existing cancellation and progress-reporting behaviour should pass unchanged.